Cloning a SubstrateFilmType gives back a wrapper that does not own the native copy, so disposing or finalizing it never frees the copy and every clone leaks native memory. Callers need the returned wrapper to take ownership of the copy, and the header comment should say so.

The clone override calls CxFModulePINVOKE.SubstrateFilmType_clone, which produces a fresh native copy. It then wraps the pointer with the owning flag set to false. As the header comment says, that flag decides whether Dispose may delete the object. With false, nobody ever frees the copy. The native call almost certainly allocates, since it returns a new object, not a view of the existing one. So the wrapper that receives it is the only reasonable owner. I pass true instead, keeping the null check so a zero pointer still yields null.

Having the caller delete the copy by hand through some other path is not an option, because the pointer is held inside the wrapper. I also rewrite the header sentence so it states that the returned wrapper owns the copy. Other SubstrateType subclasses probably have the same clone pattern and need a look. A test should clone, dispose the clone and the original independently, and check that both stay valid and that the native object count returns to its baseline.